A YesNo message box shown modally and closed with its close icon, not a button, returns Cancel instead of the promised No. Callers that test for No or Yes then see a value they never expect. Closing any modal box without a button should return No for YesNo boxes and Cancel for all others.

The constructor sets DialogResult to No for YesNo and Cancel otherwise. It means that to be the answer when the box closes without a button. ShowDialog clears that value when the dialog opens. A modal form closed without a button then ends with Cancel, so a YesNo box answers Cancel. The value set in the constructor only holds when the form is not shown modally. Setting it again later at load would not help, because the close path itself produces the Cancel. So I hook FormClosing. When msgBtn is YesNo and DialogResult is Cancel at that point, I turn it into No. A YesNo box has no Cancel button, so Cancel can only come from a close without a button. Yes and No clicks pass through untouched. Other button layouts keep Cancel, which is already correct.

I also update the constructor comment so it notes that ShowDialog clears the value. A test should show the box modally through MyMessageBox.ShowDialog and click pictureBox_close. It should then assert the returned result for each button layout.